The chat command does nothing today. Whoever raises the chat request expects a text chat to open with whatever is selected in the contacts view, but the chat module never acts on it. It should open a chat with the one selected contact if exactly one is selected. Otherwise it should open a chat with the selected group, or with the current group when no group is selected. This makes the command usable without first opening a contact or group by hand.

The chat view model's constructor already subscribes to ProcessContactChatRequested and ProcessGroupChatRequested. Each handler forwards straight to _ptxService.StartChat, using PTXChat.GetChatId for a contact and the group's Identifier for a group. Nothing listens for the generic chat request, so it gets lost. That request carries no payload, so the choice of target has to be resolved here from _contactsManager. I'll subscribe on the UI thread like the others and call a small handler. I'm not teaching the sender to pick between the two existing events, because the selection lives with the contacts manager. It is easy to read at the moment the request arrives.

The rules are as follows. Exactly one selected contact wins. With zero or several contacts selected, the first selected group is used, falling back to GetCurrentGroup(). If none of these gives a target, nothing happens. Several selected contacts deliberately fall through to the group case rather than opening multiple chats. Whatever publishes StartChatRequested still needs a check that it sends it with no argument. A test should pin the priority: one contact beats a selected group, two contacts fall back to the group, and with no contacts or groups the current group is used.